In the JSON-wrapper model classes, one property per class (such as Relationship, IncludeRelated, Category, ProductLicensingEdition, DataType) throws NotSupportedException even when the object is used through its base type, while every sibling property reads the base field. All wrapper properties should behave the same way.

Today each wrapper overrides exactly one property, and most hide the rest with new members. For example, this class overrides Relationship and hides the others. Because dispatch is virtual, any code holding the object as a ResourceFilter hits the throwing getter or setter for Relationship, but reads ordinary base fields for everything else. A serializer or a caller that walks the base type's properties probably trips over that single override. The comments even describe this as the one exception. I will turn the override into a new declaration, so base-typed access reads the base field and only wrapper-typed access throws. I will rewrite the comment so it no longer calls this property the only override.

The same fix is needed in the sibling wrappers for IncludeRelated, Category, ProductLicensingEdition and DataType, plus any other wrapper that follows the pattern. Whether the base members still need to be virtual, and whether the CA2214 suppression is still warranted, both need a look. A test should check that reading or writing Relationship through a ResourceFilter reference does not throw and returns the base value, while the same access through the wrapper type still throws NotSupportedException.